When an item is marked as working and the working-items parameter is currently empty, the stored value starts with a stray ';' (for example ";A"). The parameter should instead hold only the name, so the value is a clean semicolon-separated list without an empty leading entry.

Right now, when a config setting item is not already in _workingitems, I add it to the list. If _folder.WorkingItemsParam is not null, I append ";" plus the item name to its Value. That unconditional separator is the problem. When Value is empty, the result is ";A", and anything that later splits on ';' probably sees an empty first entry. The comment even documents this as the current behaviour.

The fix is to check the current Value with string.IsNullOrEmpty. If it is empty, I assign the name directly. Otherwise I keep appending with the separator. IsNullOrEmpty covers a null Value as well as an empty one. I don't trim a leading ';' after the fact, because branching up front is clearer. The existing duplicate check and the null check on the parameter stay as they are. I'll update the comment to say an empty parameter now yields just the name. Existing stored values that already begin with ';' are left untouched, and whatever parses them still needs a look.

A test should cover three cases. Adding to an empty parameter gives "A". Adding a second item gives "A;B". Re-adding an item that is already working leaves the value unchanged.